Comparing a page key with an index key gives the wrong order when the index key is the shorter one. A shorter key should be read as a zero-padded prefix at the same scale, whichever side it is on, so that the ordering during recovery is correct.

Today the comparison only handles one case. When p_strLocalPgKey is shorter than p_strIndexKey, the loop appends "0" to the local key until the lengths match. In the opposite case nothing is padded, so both strings are parsed with IntX.Parse at base 16 at different scales. An index key "1A" against a local key "1A05" then compares 0x1A with 0x1A05, not 0x1A00 with 0x1A05, and the result is wrong. I will right-pad p_strIndexKey with '0' to the length of p_strLocalPgKey after the existing block. I could mirror the loop in an else branch, but PadRight is shorter. It also does nothing when the lengths are already equal, which is always true when the local key was just padded. I will reword the comment so it covers either key being shorter.

The disk-based path in the other file also needs its key order made to match the in-memory path. There, value1 should come from the key found and value2 from the lower neighbour. Tests should cover three cases: the index key shorter than the local key, the local key shorter than the index key, and keys of equal length, which must compare as they do now.